The screenshot callback in the exam controller is named GetTexture, yet it does not fetch a texture: it marks the exam as failed and shows the result box. Please rename it so the name says what it does, keeping behavior exactly as it is.

Right now the controller fires "KillEngine" and then calls ScreenShotUtil.Instance.GetShot with _topCamera, a zero delay and GetTexture as the callback. That method takes the Texture2D but only sets Playback_Settings.Instance.pass to false and fires "ExamMessageBox" to show the result. Its own summary already says this path always reports a failed exam, so the name misleads anyone reading the call site. Nothing is broken; the problem is readability. I'll rename it to ShowFailedResult and update the GetShot call. This matches the cleanup in the score manager, where the vague local m becomes lineKey.

The method is private, so the only reference should be the GetShot call in this class. I'll still search the project for GetTexture in case it is wired up as a delegate or reflection name somewhere. I'm keeping the Texture2D parameter even though it goes unused, because GetShot's callback signature probably requires it. No behavior changes, so the useful checks are that the project compiles and that a failing run still shows the failed-result box after the capture.